The create-issue endpoint has no test for issue forms that mark the custom record table as required. A request may fill in only the second custom record field and leave the first empty, and nothing checks that such a request is accepted. A later change to required-field validation could start rejecting these requests, and no test would catch it. I want a test that posts such an issue to the create endpoint and expects it to be created and returned like any other issue.

The existing create tests in `IssueAreaJobTests` arrange issue type 3 with form 11 through `ArrangeIssueTypeWithForm`. They fake the repositories involved and post to "/Issues/Create". None of them uses a form whose `CustomRecordTable` field is `Required = true`. I am not changing any production code here. I only need a test that pins down the expected behaviour: a required custom record requirement is met when the value comes in `customRecordField2` alone, with no first field. Whether the validator treats either field as satisfying the requirement still needs a look at its code. The test will show that directly.

I'll follow the pattern of the neighbouring success test.
- Make `IIssueSaveRepository.SaveIssueData` return 500.
- Build the form with Subject, Description, two more field ids (57 and 64, whose meaning in `IssueFormFields` is unclear, so I use the raw numbers) and the required `CustomRecordTable`.
- Have `DoAllExist` return true for issue type 3 and `IsUserMemberOfOrganization("admin", 4)` return true.
- Fake the SLA asset lookup and the audit display values for issue 500.
- Make the issue search return issue 500 on form 11.

This keeps the test focused on validation and not on persistence or auditing.

The request sends subject, description, issue type 3, organization 4 and `customRecordField2 = "Rack 4"` only. The test asserts an OK response whose body contains `"subject":"Server down"`, so a validation rejection fails it clearly. If the service ever accepts only the first field, this test will fail.